The 11.5-point body text size is typed out as a bare number across many panels, tables, property sections and windows. Any tweak means hunting down every copy, and they drift apart. Body text should take its size from one shared value so it stays uniform. The new-row step in the PLC pattern table should not be a bare literal either.

Right now each control sets FontSize = 11.5 on its own. That covers the empty-state text and field boxes in PlcPatternTable, the Kind combo in PlcModuleTable, the pickers and Unbind button in PlcChannelPropertySection, and the text cells in RevisionsWindow and DeviceScheduleWindow. It also covers the palette search box and labels and the TerminalStripsWindow text boxes. PanelChrome already supplies shared pieces such as FieldLabel and Note, so the body size belongs there as PanelChrome.BodyFontSize. Swapping only some files would leave mixed sizes, so every use of 11.5 for body text, including files I haven't opened yet, needs to move to it. Other sizes, such as headings, are a different role and stay as they are.

In PlcPatternTable the new row passes step: 1 directly. I'll give that a name, DefaultStep. The comment above it says a step of 1 already passes Read, so DefaultStep must be 1 or the comment has to change. A test should pin BodyFontSize at 11.5 so nothing shifts on screen, and check that a freshly added pattern row starts with the default step.